In the log assessment repository method that maps query rows to LogAssessmentDomain objects, the local names `sb` and `entity` say nothing about what they hold. `sb` looks like a StringBuilder. The code should read clearly, using names that reflect the log assessments being built. The method's behaviour must stay exactly the same.

The method runs SelectQuery, creates a List<LogAssessmentDomain> with capacity dbResults.Count + 1, and then, for each row, reads columns by position into a new LogAssessmentDomain and adds it to the list before returning it. The list is called `sb`, which reads like a StringBuilder, and each item is called `entity`, which says nothing. I'll rename them to `logAssessments` and `logAssessment`. That matches the companion repository, which is also moving from `sv` to `logAssessment` and already returns a list named `logAssessments`. Using the same names in both places makes the two mapping methods easy to compare.

This is a rename only. The capacity, the positional casts, the Length truncation from float to int, and the DbNullable handling all stay as they are, and so do the comments about column order. Both names are local to the method, so nothing outside it needs to change. The new names must not shadow anything in the enclosing scope, but the method LogAssessments() is a member, not a local, so there is no clash. Any existing tests that map rows should still pass unchanged. No new test is needed beyond confirming that the results are the same.